The subject-kind enum values have been renamed to the English COMPANY and BUDGET. This news window still compares against the old name Firm and passes the old names Firm and Budget, so it no longer matches the enum used elsewhere. It should use the new names while behaving exactly as before. The Firma panel gets the firm feed, the Budżet panel gets the budget feed, and the tab that opens by default follows the configured subject kind.

SetNewsWindow builds two MoreNews items. One is labelled "Firma" with ApplicationSubjectKind.Firm and the other "Budżet" with ApplicationSubjectKind.Budget. It then sets Zakladki.SelectedIndex to 0 when the configured KonfiguracjaOgolna.ApplicationSubjectKind equals Firm, and to 1 otherwise. Elsewhere the enum is now written as COMPANY and BUDGET. The configuration window writes those values, and MoreNews and the events controls compare against COMPANY. This file has to follow suit, or it stops matching the rest of the code.

I will only rename here. Firm becomes COMPANY and Budget becomes BUDGET, and the index mapping stays as it is. Firma is still tab 0 and everything that is not COMPANY falls to tab 1, which the existing comment warns is tied to the XAML tab order. I am not reworking that mapping into something looked up by name, because the aim is no change in behaviour. I should search the rest of the project for leftover Firm, Budget, Firma or Budżet references. A test should check that COMPANY selects index 0, that BUDGET selects index 1, and that each MoreNews receives the matching kind.